Three test suites (service, PelteLin and Identity) each carry their own nearly identical helper that makes a throwaway MariaDB database on the local server: the same connection string, random name, create and drop, Exec and schema-file lookup. A change to the server settings or the cleanup has to be made three times and the copies already differ. The Identity copy walks up the directories looking for AS3.sln with no stop, so a missing solution file gives an unclear failure. I want one shared way to get an own test database, with each suite's tests behaving as before.

Today IdentityDb holds a private Server connection string (local MariaDB, as3 user, the collation interceptor) and a name of "idtest_" plus 12 hex characters from a Guid. It creates that database, then pulls the CREATE TABLE statements for AspNetUsers and AspNetUserLogins out of db/AS3.sql with a regex and runs them. It also has its own Exec, a Dispose that drops the database, and a SchemaFile that walks up from the base directory until it finds AS3.sln. That loop never checks for a null parent, so if the solution file cannot be found it fails with a null reference rather than a useful message. ServiceDb and As3Db have the same members almost line for line. As3Db's SchemaFile does check for null and throws FileNotFoundException.

I am moving the common part into one base class, OwnDatabase, in the SelvaLix.Tests namespace. It takes a name prefix, creates the database in its constructor, and offers ConnStr, Exec, Scalar, Dispose and a public static SchemaFile with the null check. Server stays protected so As3Db.Missing can still build its connection string. The three projects link this single file rather than share a library, because each suite has its own assembly and the helper is small. The project files probably need a link entry for it, and that still needs a look. IdentityDb cannot derive from As3Db, since that runs the whole AS3.sql script and Identity only wants the two tables. So it derives from OwnDatabase directly, passes "idtest_", and keeps its regex extraction, now calling the inherited Exec(sql).

As3Db becomes an unsealed subclass of OwnDatabase so that ServiceDb can derive from it and stop running the schema script itself. ServiceDb's databases will then carry the "sltest_" prefix instead of "svctest_", which only matters when reading leftover names on the server. In IdentityDb, the static constructor that registers the cookie middleware, Manager(), which uses ConnStr, and the Request helper stay as they are. IdentityDb no longer needs the MySqlClient using.

The existing Identity, service and PelteLin tests should pass untouched. That is the main check that ConnStr, Exec and Dispose behave as before. Each test should still get its own database and have it dropped afterwards, and a run from a directory with no AS3.sln above it should fail with the FileNotFoundException naming the start directory.